Files that were never catalogued on a medium fail when their details are loaded. The media columns for such files come back empty from the database, and reading them throws instead of treating them as blank. There is a second problem. Media titles, types and slot names that contain '&' or '=' get split apart when the meta-info query is parsed on the protocol-handler side, so values come through truncated or misassigned. Loading details should work for files on no medium. Any media text should survive the round trip intact, so search results show correct metadata.

InsertDetails reads columns by position from the reader. For mediaTitle, mediaType and subLocation it casts GetValue straight to String, and for dateCaught it calls GetDateTime(9). The SELECT lists feeding this method LEFT JOIN the media tables, so a node on no medium gets DBNull in columns 6 through 9. The string cast throws on DBNull and so does GetDateTime. The doc comment even admits that these rows fail instead of being skipped. I'll read the three text columns with GetValue(...).ToString(), the same way size, ID and thumbnailID are already read. DBNull.ToString() gives an empty string, so the later Trim().Length checks in BuildMetaInfoQuery leave those fields out of the query. For dateCaught I'll check IsDBNull(9) and fall back to DateTime.MinValue. Anything that shows dateCaught probably needs a look to see whether MinValue should count as "unknown".

BuildMetaInfoQuery appends the raw values between "=" and "&". The ProtocolHelper side URL-decodes the whole query first and only then splits on '&' and '='. That order means no value can ever carry those characters. Encoding on this side alone would not be enough, because the early decode would undo it before the split. I'll apply HttpUtility.UrlEncode to the three media values here. On the reader side I'll split first and decode each key and value afterwards. Both ends must change together. A reader that decodes up front would still break on an encoded '&'.

I'm leaving the other appended fields, including Size and LastModified, unencoded for now. Those values come from this code rather than from user-entered media text. Whether any of them can contain a reserved character still needs a look before I rely on that. UrlEncode also turns spaces into '+', and UrlDecode turns '+' back into spaces, so the two ends match as long as both use HttpUtility. The trailing "&" stays, and the parser's loop still skips the final empty segment.

The tests should cover three things. First, a reader row with DBNull in columns 6–9 loads without throwing and yields empty media fields with DateTime.MinValue. Second, a media title such as "A&B=C" is encoded in the built query and parsed back unchanged on the protocol-helper side. Third, blank media fields are still left out of the query.